The configuration web service no longer builds against the current cache management and TorveTec service agent libraries. Several cache member and caching status names it relies on have been renamed. The stock level publishing call takes a different set of arguments. The notification payload status update is now reached through the client proxy instead of the old services facade. New device message types also clash with the DTO type names the service uses.

The service needs to compile again and keep its current behaviour: same timestamps, same readiness check, same mode-change ping. Operators also want to fetch the session manager's current state as XML for diagnostics.

Today the service calls `RenrotecServices.NotificationPayloadServiceProxy.UpdateNotificationPayloadStatus` in five places: the notification handler, the finally blocks of the cache-setting methods and of the CALSAVO update path, and the tail of one more update method. It also reads timestamps and refreshes cache members through `CacheMemberType` values that no longer exist under their old names. `IsDataCacheReady` compares the cache manager's state to `CachingStatusType.Ready`, and `PublishStockLevels` forwards five arguments to `SetStockLevels`. All of these now fail to resolve, so the work is mostly a faithful remapping rather than new behaviour.

For the payload status I import `Renrotec.ServiceAgent.TorveTec.ClientProxy` statically and call `UpdateNotificationPayloadStatus` directly. `ClientProxy` is probably now a static class rather than a namespace, which is why the plain namespace import has to go. The alternative is to route through another facade, but a static import keeps every call site a one-line change and leaves the surrounding try/finally logic untouched. The status is still reported only when the request key is not `Guid.Empty`.

The enum remapping has to be exact, because a wrong pairing would compile and silently return the wrong timestamp:
- `SiteStatus` becomes `SiteOpenState`, both in `RefreshCacheMember` and in the condition that triggers the device Ping broadcast. I update the comment there too.
- `SiteUsers` becomes `UsersCache`.
- `MenuData` becomes `JsonFile` for the menu data timestamp.
- `LaborScheduleData` becomes `LaborSchedules`.
- `CALSAVOJsonCacheData` becomes `CALSAVOJsonCache`.
- `UnavailableMenuItems` becomes `UnavailableItems`.
- `CachingStatusType.Ready` becomes `Completed`.

I should confirm in the cache manager that `Completed` really is the steady "data loaded" state and not a transient one, or `IsDataCacheReady` would flip meaning. `SetStockLevels` now wants a sixth boolean. I pass `true` from the publish path, but its exact meaning, probably whether to notify or persist, still needs a look.

Importing `CyvoFen.Device.Messages` brings in names that collide with DTOs this file already uses unqualified. Examples are `Device`, `Printer`, `Program`, `Menu` and the media library types. Rather than fully qualify every use across a very long file, I add explicit aliases pointing at the `Renrotec.DAL.DTO` types. This keeps method bodies unchanged and makes the intended type obvious. Some of those aliases, `ApplicationConfiguration` for instance, may guard against ambiguities with other imports rather than the new one. I also drop the imports the file no longer needs: `Exceptions.Validation`, `ConfigurationManagement.Configuration` and `OrderManagement.Common`. Some of those may have been sources of the same ambiguities.

The diagnostics request is small: a public method that casts `_sessionManager` to `SessionManager` and serialises it with `ObjUtils.GetXmlString`. The edge case is the cast. If another session manager implementation is ever injected, it throws `InvalidCastException` instead of degrading. That is acceptable for a diagnostic call, but I need to check that `SessionManager` serialises cleanly and has no members the XML serializer rejects. The method also has to be added to the service contract interface if it is meant to be callable remotely.

Tests should pin down the things a wrong mapping would break:
- `IsDataCacheReady` returns true when the cache manager reports `Completed`.
- Each timestamp getter asks for its renamed member, for example that `GetPublishedUnavailableItemsTimestamp` reads `UnavailableItems`.
- Refreshing `SiteOpenState` sends a Ping to every registered listener, while other members do not.
- The payload status update is invoked with the computed status when a request key is given, and skipped for `Guid.Empty`.